When the wing view is opened for the first time, the player model preview can fail because its rotation is applied to a model that has not loaded yet. The preview should turn to face the viewer reliably, on the first showing and on every later one.

At the moment the method calls GlobalMethod.CreatePlayer3dModel with a callback that assigns oldRole, or, when oldRole already exists, adds the selected wing to it. After both branches it sets oldRole.transform.localEulerAngles to (0, 180, 0). The model is created asynchronously, so on the first call that statement runs before the callback has filled in oldRole. oldRole is still null there, the access throws, and the turn never happens.

I want the rotation to happen where the model is known to exist. In the create branch that means the callback, right after oldRole = go and before NPCDialogAnimCtl is added and the wing goes on. In the existing-model branch it means after AddWingOnPlayer. Guarding with a null check would avoid the error but would leave a freshly created model facing the wrong way, so that is not enough. A test should open the wing view for the first time and check that it does not throw and that the model ends up at 180° yaw. It should also confirm that a second call, which reuses the model, still sets that rotation.